When the configuration file fails to load, the error handler can itself throw. It also lets the constructor return normally with Data possibly null, because Application.Exit only queues shutdown. A failed load should show the error message and then fail cleanly, not carry on half-initialised.

In the catch block, the handler logs the exception and then calls File.ReadAllText(this.path) to log the content. If the original failure was that the file could not be read, this second read throws again and the exception escapes before the message box appears. After the message box, Application.Exit is called, but it only queues shutdown, so the constructor returns and callers can go on using a null Data.

I'll wrap the content logging in its own try/catch and ignore a failure there, so the message box is always shown. After Application.Exit I'll rethrow, so construction fails instead of leaving an object without data. The AppControl.ini loader has the same shape and needs the same rethrow. Its comment should then mention the failed constructor.

Translating the error message reads AppControl.ini, which can recurse into the failure. So Lang probably needs to answer in English while it resolves the current language. A test should delete AppControl.ini, run /create with no display, and expect exit code 1.